In the power split, the three output currents come out infinite or NaN whenever the input voltage U is zero, even though the input current Iin is known. The outputs should instead be Iin divided in proportion to the ratings, so they still add back up to Iin. A zero voltage is a realistic state, for example at startup or during a short circuit.

Right now calcOutputCurrents first works out the output powers Pout1 to Pout3 as Pin scaled by each rating's share of Pgesnenn. It then gets each current by dividing that power by U. Pin is probably U times Iin, since the doc example gives 24 W from 12 V and 2 A, and it is computed just above these lines. That makes the division by U a round trip: it cancels out when U is nonzero, and when U is zero it turns 0/0 into NaN. Scaling Iin directly by Pnenn_i / Pgesnenn gives the same result for any nonzero U and avoids dividing by the voltage at all.

The powers keep their current formula. The doc comment has to stop naming zero voltage as a source of infinite or NaN values. A zero total rating still gives those, and that stays documented. A test should check that U = 12, Iin = 2 with ratings 100/200/100 gives 0.5, 1 and 0.5 A, and that U = 0 gives finite currents summing to Iin.